Once a migration session is closed, reopening it under the same session id fails, even after its folder and sid file are restored. Requests that arrive at the same time for one session can also trip over each other while the per-session domain is being looked up or created. The server is starting to handle requests more concurrently, so this matters more now. A closed session should be openable again later, and concurrent requests should agree on a single domain per session, without errors or lost entries.

The map from session id to AppDomain is a plain Hashtable stored as data on the current domain under SESSION_LIST. The lookup path reads it and creates a new list if none exists. It looks for the session id, and if it finds no domain it calls AppDomain.CreateDomain. It then adds the new domain with list.Add and stores the list back with SetData. The close path unloads the session's domain, but it never removes the entry. Later requests for that session id find the unloaded AppDomain in the map, treat it as existing ("Domain exist for sid"), and try to use it. That explains why a session closed and then restored from its folder cannot be opened again.

Concurrency makes this worse. Every step here is check-then-act. Two requests for the same new session can both miss the key, and then both create a domain. The second list.Add fails on the duplicate key. Two first requests can also each build their own Hashtable, and one SetData then overwrites the other, losing an entry. A Hashtable also doesn't tolerate writers racing with each other. A synchronized wrapper or a concurrent dictionary would make single operations atomic, but that isn't enough. The problem is the whole sequence: fetching or creating the list, testing the key, creating the domain, adding it and calling SetData. So I'll put one static lock object around the whole lookup-or-create block, and the same lock around the close block. In the close block I'll also remove the entry once the domain is unloaded, or straight away if the stored value is not an AppDomain.

Holding the lock across AppDomain.Unload and CreateDomain serializes those slow calls across all sessions. Session opens and closes are rare next to ordinary calls, so I accept that in exchange for simpler code. The agent is cached inside the session domain after the domain is chosen, and that step stays outside the lock. It probably needs a separate look if two requests can race on it. If Unload throws, the entry is probably never removed, so the exception handling around the close path should get a check.

Tests should open two sessions and close one. Then they should put back its folder and its saved sid file, and check that a call such as GetHostInfo for that session succeeds again. The other session should still be listed. A further test could fire several first requests for one session at once and check that they all succeed against one domain.